On the alarm setup form, the Cancel button, the Refresh button and the owner-drawn tab captions do nothing. Cancel does not close the form, Refresh does not reread the channels, and the tab captions are not painted with the selected tab in blue. These controls should respond as their code intends so users can dismiss the dialog and refresh readings.

In frmAlarmSetup, btnCancel_Click, TabControl1_DrawItem and btnRefreshArm_Click have the right signatures and bodies. Dispose closes the form, RefreshOne rereads the channels, and the draw routine paints the selected caption blue. But none of the three has a Handles clause, so nothing connects them to their controls' events and they never run. The same gap appears in frmModeSetup's submit, cancel, draw and tab-switch handlers and in this form's btnSubmitArm_Click, so I am fixing them together. I am adding Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each event binding declared on its own handler. It does require the controls to be declared WithEvents, which designer-generated fields normally are; I still need to check that in the designer partial.

The main edge case is double firing. If the designer file already wires any of these with AddHandler, adding Handles would make the handler run twice. For Refresh that means two full rereads, and for Cancel a second Dispose. I need to check that before adding the clauses. For DrawItem to do anything, TabControl1's DrawMode has to be owner-draw, which is also worth confirming. A manual test should show that Cancel closes the form, one Refresh click triggers exactly one RefreshOne, and the selected tab caption is drawn in blue.